Exporting a DataTable into a GeoPackage layer that already exists goes wrong when the table has gained a column since the first export. The new column should become a field of its own in that layer, so its values are stored alongside the existing fields and can be read back.

GDALDataTable.ConvertFromDataTable can write a second time into the same "bin/col" layer of a file, probably in append mode given the true argument. The layer's fields are probably defined from the table's columns only when the layer is first created. On later writes, a column the layer does not know yet is likely dropped or makes the write fail. I still need to check how the existing layer is opened and how its field list is built. The fix I prefer is to compare the table's columns with the layer's current fields and create only the missing ones before writing features. Recreating the layer is not an option, because it would throw away the rows already in it.

The edge cases are these. Rows written earlier should read back with the new field empty. A column that already exists must not be added a second time. The geometry column must keep being treated as geometry and not turned into an ordinary field. The test extends the existing round trip: it adds a "code" column, sets it on the "dam" row, exports again into the same layer, and reads the file back. The appended copy of that row should carry both "dam" and "b". That is probably read-back row 3, if the table holds two rows.